The not-ready diagnostic message in BlickCombinationHarness is built by joining three interpolated fragments, and that makes the text hard to read and hard to search for. Please make it a single readable string. The message users see must come out the same as it does now.

The method builds its result from three interpolated strings joined with +. The first ends with "selected Blick " and the second starts with "version(s).", so the words cross a fragment boundary. The third holds only missingText and unresolvedText. Nothing joins them except plain concatenation, so the output is just the three pieces placed end to end. That means I can merge them into one interpolated string without changing a single character, as long as I keep the space before "version(s)" and put missingText right after "unresolved {set.Unresolved.Count}." with no space. Each of missingText and unresolvedText already carries its own leading space or newline.

I'm only folding the pieces together and not switching to string.Format or a StringBuilder. The split has no purpose, and one literal is easiest to grep for. The two helper strings stay as they are. If there's a test, it should check the exact message both with missing and unresolved entries and with neither.